Two starbase buff-building methods, the weapon-limit one and the health-limit one, build their BuffableInt into a local variable and return it a line later. WEAPONLIMITBuf uses all-caps naming and is returned on a tab-indented line. HealthLimitBuf is followed by a stray blank line. I'd like both to read cleanly and match the rest of the file, with nothing about their results changing.

Both methods first work out a base value. That is weaponLimit or healthLimit, and it falls back to the ShipsConfig entry for ShipType.STARBASE in the else branch. They then construct a BuffableInt with a key string ("WEAPON_LIMIT" or "HEALTH_LIMIT"), the playerId, and a PredicatesCollection carrying the lord id, lord type and ship type. The result goes into a local, WEAPONLIMITBuf or HealthLimitBuf, which is returned straight away. The locals are never read anywhere else, so they only add noise. The weapon one also brings odd casing and a tab-indented return that doesn't line up with the spaces used around it.

The simplest fix is to return the constructed object directly and drop the locals. I'm not renaming them, because a better name would still leave a pointless temporary. The constructor arguments, the predicate chain and the order of evaluation all stay exactly as they are, so behaviour cannot change. I'll leave other methods in the file, such as CalcStarbaseShellsLimit, alone. A test that checks the returned limits for a given base and player, covering both the config fallback branch and the other branch, should keep passing unchanged.